The token writer's helper that writes a run of numbers into a content stream is called FindVector. The name suggests a lookup, but the helper only writes the operands for operators such as w, m, c, re, Td, cm, d0 and d1. Anyone reading appearance-stream code, like the ellipse drawing in this annotation file, has to look up the helper to learn what it does. The helper should have a name that says it writes numbers, and every caller should use it. The bytes written to each stream must not change.

In this annotation file, the appearance builder draws an ellipse. It optionally sets a line width with w when borderWidth is above zero. It moves to the right-hand point with m. It then writes four c curves, one per quarter arc, using the magic control-point factor, and closes with the operator that commands[eventName] selects. Each step calls Pcl.PdfTokenWriter.FindVector with an array of doubles to write the operands, then WriteText writes the operator. The same pattern appears elsewhere: rectangle borders with re, text placement with Td in the text box, list box, combo box and push button code, the cm scale for overlay forms, and the d0 and d1 glyph headers in the graphics code. Only the name is wrong. The behaviour is what those callers need.

I'm going with a straight rename to WriteNumbers. It pairs naturally with the existing WriteText. I'm not keeping FindVector as an obsolete forwarding alias. The callers appear to be inside this library, so the compiler will catch any I miss, and an alias would keep the confusing name alive. I'll still check whether the method is reachable from outside the assembly before I drop the old name. I'm also leaving the Graphics.FindVector property alone, even though its name is just as unclear. It is a separate member, many call sites go through it, and renaming it here would blur a change that should be purely mechanical.

One caller passes two loose doubles (offsetLeft - maxY, offsetTop) instead of an array. So the method probably takes a params array, and the rename must keep that signature so the call still compiles. The qualification varies between call sites: this file writes Pcl.PdfTokenWriter for the number calls but bare PdfTokenWriter for WriteText. Some other files use the fully qualified Mivoza.Pdf.Pcl path. I'll change only the method name and leave those prefixes as they are. I'll also check the files not yet touched, and any reflection or string references to the old name, before I call the rename complete.

A test should check that the output is byte-for-byte unchanged. For a rectangle border with width 2 on a 100 by 40 box, the stream should still contain 1 1 98 38 followed by re, as the existing comment states. For this ellipse, a test should capture the m and four c operand lines for a known box and compare them with the output before the rename. Those cover the multi-value form but not the single-value one.